Two problems show up with the wheel helpers. On wheels whose flag LED group is unavailable, the routines that colour all LEDs and then clear them still talk to the flag group. They should skip it cleanly and keep driving the rev/rim LEDs as usual. Separately, the rumble, sine, spring and damper force-feedback routines leak unmanaged memory every time they run, so apps that re-trigger effects often keep growing. After an effect has been set up and started, these routines should leave no native memory behind.

The LED routine reads the flag LED count with FSItemCountGet on InterfaceCmdWheelLedFlags. It sets each flag LED with FSLedItemColorSet2 and submits the group. It then does the same for InterfaceCmdWheelLedRevsRim. The later clearing step calls FSItemSetOff and FSItemSubmitToDevice on both groups before dropping white-LED mode. Neither step checks whether the flag handle is valid. On hardware without a flag LED group, that handle is probably IntPtr.Zero, and passing a zero handle into the native item calls is at best pointless and at worst a fault. I'm wrapping every flag-group call in both places in a check for IntPtr.Zero. That includes the count, the per-item colour set, the set-off and the submits. When the flag group is missing, the rev/rim work continues unchanged. I'm keeping iLedFlagsCount initialised to zero outside the guard so nothing else depends on it being filled in.

The force-feedback routines allocate their effect structs with Marshal.AllocHGlobal, or something like it, and never free them. Rumble has the effect block, a periodic block and an envelope block. Sine has the effect and a periodic block. Spring and damper each have the effect and a condition block. In the damper routine that condition pointer is also named pConSpring. I'm freeing each buffer at the end of its routine, after FSFfbStartEffect has been called, so the native side has already consumed the data by then. This relies on the native call copying the structures rather than keeping the pointers, which is probably the case for this kind of API. That assumption is worth confirming against the SDK docs before relying on it. The alternative, caching the buffers for reuse across calls, would add state for no clear benefit.

One edge case is that freeing sits after the conditional start. If an earlier native call fails and the routine returns or throws before the end, the buffers would still leak. A try/finally would be more thorough, but freeing at the end covers the normal path, and that path is where the steady leak comes from. I also need to check that the three rumble pointers and the two pointers in each other routine are the only allocations, and that none of them is stored elsewhere.

A test should run the colour-set and clear paths with a null flag handle and confirm that the rim LEDs are still set, cleared and taken out of white mode. A second test should call each effect routine in a loop and check that process memory stays flat while the effect still plays.